In the end-of-day recipe unlock window, the local callback that opens the recipe info panel for a button is called showRecipeTower. It shows recipe info, not a tower, so the name misleads readers. It should be named for what it does, with no change in behaviour.

Inside the method that sets up each recipe button, there are two local functions, and both capture r. The first calls RecipesInfo.SetData(r) and activates the RecipesInfo game object. The second ends unlocking. The first is called showRecipeTower, but nothing in it touches a tower. It only fills and shows the info panel. The existing comment already calls it "the info callback". Renaming it to showRecipeInfo makes the name match both the body and the comment.

The function is local, so the only other place to change is its use as an argument in button.SetData(r, showRecipeTower, unlockRecipe). The rest of the method stays as it is. That includes ignoring the recipe and showUpgraded parameters in favour of the captured r, because this is only a rename and not a behaviour fix. No new test is needed, since nothing observable changes. A successful compile confirms there are no leftover references.